When an event frame names a production line that does not exist in the AF database, the service crashes with a null reference instead of a clear "not found" error. The missing-template error can also name the wrong template. Both should report the name that was looked up.

Today the parent line is found with lineElement.Where(x => x.Name == eventFrame.Line).FirstOrDefault(). An unknown line gives null, and the log call right after reads afElementParent.Name, so the caller sees a NullReferenceException with no hint of which line was missing. I want to throw ItemNotFoundException with MessageException.NotFound(eventFrame.Line, "linha", "database", GetDatabaseAF()). That matches the not-found pattern other services are moving to, and it fails before anything is used. An explicit if-block would work too, but the null-coalescing throw keeps it to one line, as the sibling services do.

The template error currently uses eventFrame.Template?.Name. That can be null or differ from the name the lookup really used, which is probably templateName, so I report templateName instead. Tests should check that an unknown line gives ItemNotFoundException naming that line, and that a missing template's message contains templateName.